The setters for the first column, column count and row count in the Renvaren.UIElements layout check the old value instead of the new one. Invalid values get stored without complaint, and a later valid assignment then throws. Invalid input should be rejected when it is assigned.

Each of the three setters first compares the backing field to the incoming value. Inside that guard it validates the backing field: m_firsColum against 0, and m_colums and m_rows against 1. Because the stored value is what gets tested, a bad assignment such as a negative first column or zero rows passes and is written into the field. The next assignment, even a legal one, then sees the bad stored value and throws "Value must be a positive number." So the error shows up on the wrong call, and the object can sit in an invalid state until then.

The fix is to test value in each condition and keep the same thresholds and message. The first column still allows 0, and columns and rows still require at least 1. Because validation stays inside the inequality check, assigning the current value is still a no-op. Tests should assert that -1 for the first column throws, that 0 for columns or rows throws, and that the field is left unchanged. They should also check that a valid value assigned after a rejected one succeeds, and that the boundary values 0 and 1 are accepted.